MatchController still checks whether the current match is a challenge by comparing the data controller's active match type against the old game-type enum. The data controller now reports a different match-type enum, so those checks no longer line up. Challenge matches must still load their match data and report progression on start. They must also count down remaining balls, use the challenge win/lose check and end through the challenge path. Endless play should stay as it is. Otherwise challenge play breaks as soon as the new data controller is in place.

MatchController asks dC.GetActiveMatchType() whether the game is a challenge in five places. InitMatch uses it to load activeMatch from GetMatchData(matchIndex). The start flow uses it to send the "Challenge" progression event with the id plus one. The ball-played handler uses it to decrement ballsRemaining. CheckGameStatus uses it to route to GetChallengeTypeMatchCheckStatus, and GameLose uses it to call ChallengeGameEnd. Each one compares against VGAMETYPE.CHALLENGES. The data controller now declares activeMatchType as MATCH_TYPE, and its getter and setter use that type too. In C#, comparing two different enum types with == does not compile, so these checks have to move to the new enum.

The fix is to compare against MATCH_TYPE.CHALLENGES at every one of the five sites. I'd rather not cast or convert between the two enums, because that keeps the old type alive and makes the code depend on both having the same order. Only one name changes; the logic around each check stays the same. Order still matters for MATCH_TYPE itself, though. Its comment says CHALLENGES must stay first because GameOverMenu writes the win text only for default(MATCH_TYPE). So I must not reorder it. Any remaining VGAMETYPE uses in other scripts probably need the same change and are worth a search.

Tests should pin down the behaviour that depends on these branches. After a challenge is picked from the menu, GetActiveMatchType should report CHALLENGES. Starting the game should show that challenge's target and ball count. Each ball played should lower the balls-left count in challenge mode only. A lost challenge should end through the challenge path, not the endless one.